ManageApplication's URL only works if ShowApplication was registered first, and that order lives in the startup code, not in ManageApplication. Any path that sets up ManageApplication alone lacks the search, restart and refresh pages. Setting up ManageApplication should always give the full, correctly ordered page set.

Right now the startup block for the Local application source calls ShowApplication.Initial() and then ManageApplication.Initial(). ShowApplication registers the search, restart and refresh pages plus its own /admin/application/ entry. ManageApplication then registers itself at the same BaseUrl through Application.Add, and that entry is meant to replace ShowApplication's. So the result depends on call order, and that order is only kept by whoever writes the startup code. Anything that calls ManageApplication.Initial() without ShowApplication first either misses the sub-pages or, if the order is reversed, probably ends up with ShowApplication's entry winning the URL.

I'll have ManageApplication.Initial() call ShowApplication.Initial() as its first step, before its own Application.Add. That keeps the order in one place. I'll update the summary comment to say this and drop the separate call from the startup block. Next I need to check for any other place that calls ShowApplication.Initial(), since registering it twice could clash. A test should check two things after ManageApplication.Initial() runs: /admin/application/ resolves to ManageApplication's Draw, and the search, restart and refresh pages are registered.